The angle-offset helpers on planning elements are hard to read. The left-angle shift and the linked insertion point offset keep their intermediate values in locals called `num`, `flag` and `flag2`, so a reader has to re-derive what each one means before they can trust the geometry. This matters because these offsets decide where elements sit on the bed. I'd like the locals renamed to say what they hold. Behaviour must stay exactly the same: same values, same signs, same conditions. The same pass is being made over similar code elsewhere.

Two methods on planning elements use names that say nothing. In the first, when `element.HasAngleLeft()` is true and `AngleLeft` is greater than zero, it computes `Math.Abs(Math.Tan(AngleLeft) * ElementWidthOnBedUnrotated)` into `num`. It wraps that value in a `PointD` along X and rotates it by `BedRotation` about the origin. In `GetlinkedInsertionPointOffset`, `flag` holds whether the top face on the cast unit is `NearFace` or `FarFace` and the element `IsLinked()`. `flag2` adds that `AngleLeft` is not zero. `num` is again the magnitude `Math.Abs(Math.Tan(AngleLeft) * ElementHeightOnBed)`, and X is set to its negative. The sign flips when `BedRotation` is non-zero.

I'll rename these locals and change nothing else. The first `num` is a horizontal shift, so `shift`. The second `num` is the insertion offset, so `offset`. `flag` means the element is linked and lies on a side face, so `isLinkedOnSide`. `flag2` is the guard for a left angle, so `hasLeftAngle`. I'm keeping `hasLeftAngle` as a separate local rather than folding it into the `if`, so the existing comment about magnitude and sign still sits next to a clearly named condition. Pulling out a shared tangent helper is tempting, but one method uses unrotated width and the other uses height on the bed. Merging them would blur that difference and turn a rename into a behaviour change.

The same naming cleanup is going through the vehicle and stack polygon corners and the centred-layer width lists in other files, so I'll match that style. There is no new logic here, so existing tests on insertion offsets should pass unchanged. If there is no coverage yet, a test should fix the offset for a linked `NearFace` element with a non-zero left angle, once with zero and once with non-zero bed rotation.